Several UI tests start a second main window by hand, showing it, pumping events, reading a value and closing it. Each copy is written slightly differently, and none closes the window if reading fails. I want one shared way to do a fresh start in these tests.

In this test, after registering, the title of a fresh start is read by building a new FormMain inside ProgramHost.OnUi. The test calls Show, then Application.DoEvents so that Load and Shown run, reads Text and calls Close. StartTests repeats the same sequence with its own names and results, and CodfTests shows, pumps and closes a second FormMain without reading anything before Close. If the read throws, Close never runs, and a stray main window can leak into later tests on the shared UI thread. I am adding a generic NewStart on ProgramHost that takes a check function over the started form. It returns the check's result and closes the window in a Finally. This is better than keeping a private helper in each class, and the private Leave/Raise copies in CodfTests and CodSettingsTests are going into a shared ProgramHost.Raise for the same reason.

Here the call shrinks to reading nextStart.Text through NewStart. The assertion should still pin down that the title contains "UNREGISTERED VERSION". Nothing about when the read happens changes: it still comes after Show and DoEvents and before Close.